Two audio problems in the game audio controller. First, the countdown clips are swapped: calling the countdown sound plays the "go" clip and calling the "go" sound plays the plain countdown clip, and a doc comment even tells callers to rely on that. Second, riding audio goes silent in some states. When the rider moves into normal riding, a mega hill, or the air, the other loops stop but no loop for the new state starts. Each countdown call should play the clip it is named after, and every ride state should loop its own sound.

PlayCountdown currently hands Instance.CountdownGo to AudioManager.Manager.PlaySound, and PlayCountdownGo hands it Instance.Countdown. A summary comment records this and says callers depend on the pairing. The likely outcome is that whoever wires up the countdown has to call the method whose name is the opposite of what they want. I plan to make each method play its own clip and delete the comment, because it now describes the bug as if it were a contract. Keeping the names and swapping which inspector fields get assigned would also work, but it hides the problem in scene data. Any caller that already compensates for the swap will need a look and has to be flipped.

In PlayRiding, every branch runs only when m_CurrentRideState changes, so it starts the new loop once and stops the rest. The doc comment is explicit that only MEGA_RAMP, GRINDING and FLYING start a loop, while NORMAL, MEGA_HILL and INAIR only stop loops. That explains the silence: going from flying to normal riding stops Flying and plays nothing. The fix follows the existing pattern. MEGA_HILL starts RidePower, NORMAL starts RideNormal, and INAIR starts RideFreewheel, each with PlaySoundLooping before the StopSound calls. I'll shorten the summary so it no longer claims those three states are silent.

One edge case is a repeat call in the same state. The state guard already blocks it, so a loop is never started twice. Each branch also has to leave its own clip out of its stop list. NORMAL already stops RidePower and Flying but not RideNormal, MEGA_HILL stops RideNormal but not RidePower, and INAIR stops RideNormal but not RideFreewheel, so the newly started loop isn't cut off right away. The existing reset test, which checks that the next ride starts again after ResetSounds, should keep passing. I'll rerun it.

The tests should drive PlayRiding through running on the ground, on a hill, and off the ground, and after each step assert that exactly one loop is playing: RideNormal, then RidePower, then RideFreewheel. A second test calls PlayCountdown and then PlayCountdownGo and asserts that the clips "Countdown" and "CountdownGo" were played in that order.